Restoring from a backup should work when the backup is a real copy of the user's own database, not only when it is a separately prepared sample. Today the backup scenario is only tested with a purpose-built file that has a distinct title. That says little about what happens when someone backs up their working database and later restores it, including a file that still carries its local settings and unreclaimed space. After the restore, the user should see their original software again, the backup and upgrade files should be consumed, and the network settings should be left clean.

The test walks one database through several stages. It starts from a client sample that gets a Singleton.DatabaseLocation column and a large throwaway table, which is then dropped. It runs the program, upgrades the database from ZenbeVo.TSB, and checks that the file has shrunk below 999999 bytes and that the titles and BO names are right. For the restore step it builds Backup.bkp with Sample, titled 'Backup', and expects the last window caption to be "Backup (1 open)". So the restore path only ever sees a clean, freshly generated file. It never sees one that went through the client setup.

I want the backup to be what a user really has on disk. I'll take a File.Copy of the database at path straight after the first configured run and before the upgrade sample is written. That copy still has the added DatabaseLocation column and probably the space left by the dropped table. Restoring it should bring back the pre-upgrade state, so the last caption becomes "Sample Orders (1 open)" instead of "Backup (1 open)". Keeping a separate Sample with another title would make the restore easy to spot in the captions, but it would not test whether a real backup restores correctly. The product side that reads and restores the file probably needs a look too, so that it handles such a copy.

I also want to tidy the bulk-table setup. CREATE TABLE Bulk AS SELECT zeroblob(999999) builds the oversized table in one statement, without a separate column definition and INSERT. The file still grows past the size limit before the DROP, so the later size assertion stays meaningful.

The test should still assert that neither Backup.bkp nor ZenbeVo.TSB is left behind after the restore run. It should check that Network.xml contains no "true". The full caption sequence should end with three "Sample Orders (1 open)" entries, the last one coming from the restored copy. One thing to watch: the copy has to be taken after the configured location is asserted, so that the file really exists at path.